A trajectory piece loaded from a saved level has its drag handle in the wrong place, not over the line. Its second curve handle also does not match the point the curve is drawn through. Both handles should sit where the piece actually is, so editing a loaded level behaves like editing a freshly placed piece.

When the piece is loaded, the code sets Rect_LineRenderer.anchoredPosition from the saved pos. It never touches Rect_Move, the handle used to drag the whole piece, so that handle stays wherever it was before. A drag on a loaded trajectory then probably starts from a stale spot and moves the line by the wrong amount. The fix is to copy the line's anchoredPosition into Rect_Move right after setting it, before the rotation. I prefer this to deriving the position elsewhere, because Rect_Move is the object the user drags and it must agree with the line from the start. The rubber and drawn-line pieces need the same sync.

In UpdateBezier, PosValue2 is taken from F_Bezier_01, but the F_Bezier_02 handle itself is left alone. The curve and that handle therefore disagree. I'll assign F_Bezier_01's position to both F_Bezier_02 and PosValue2. Tests should load a trajectory at a known pos and assert that the move handle equals the line's position. They should also check that dragging shifts the line by exactly the drag, and that a save-and-reload round trip gives the same JSON.